Several activities in the app use throwaway local names like a, b, q, pic1 and d, a misspelled fineBTN, and a local that repeats its class name ListViewAdapterDisplayUser. They make the profile, follower and attendance code hard to read and review. Rename these locals so each name says what it holds, such as a list of profiles, one profile, a stream or a drawable. Behaviour must stay exactly as it is: same queries, same null and empty checks, same screen output.

In this activity, the load step fetches the viewed user's rows into a list named a and picks the match into prof. SetProfilePic does the same query into a and b. It returns early if the fetch throws, if b is null, or if b.Profession is null. It then maps the profession through GetPic, opens the asset as pic1, builds a Drawable d and sets it on imageView1. None of this is wrong. The names just hide that a is a list of UserProf rows filtered by Username and b is the single profile. I rename them to profiles and profile, and pic1 and d to stream and drawable. I keep the query, the FirstOrDefault predicate, the try/catch and the using declaration exactly as they are, so the stream is still disposed when the method ends.

The other activities get the same pass. The follower list's b becomes profiles, and the Count > 0 guard and first-element add stay. The attendance table query q becomes attending. fineBTN becomes findBTN in both its declaration and the Click hookup. The adapter local that shadows its type name becomes adapter. These are local-only renames, so the compiler catches any missed use. I don't touch fields, resource IDs or the misspelled "fucntion" comment. A test only needs to confirm the same screen behaviour. A user with no profile or no profession still gets no picture. A follower without a profile is still skipped.